The blinking light coroutine reaches its own Light component through a redundant cast of `this` to `Component` before taking `gameObject`. This makes simple Unity code harder to read. The script should read like ordinary MonoBehaviour code, with identical blink behaviour.

Right now the coroutine sets `blinking` to true. It uses `RuntimeServices.SetProperty` to set the Light's "intensity" to 0, waits `secondsLit`, sets it to 1, waits `secondsLit` again, and clears `blinking`. Each property call gets the light through `((Component) this).gameObject.GetComponent(typeof(Light))`. Because the class derives from MonoBehaviour, `gameObject` is already in scope, so the cast adds nothing. Other scripts carry the same kind of noise, such as redundant float casts and double object casts, and I'm tidying those in the same pass.

I'm only dropping the cast and writing `gameObject.GetComponent(...)` directly. I'm leaving the `RuntimeServices.SetProperty` calls, the timing and the flag handling alone so nothing changes at runtime. Moving to a typed `GetComponent<Light>()` with direct assignment would also work, but that goes past pure cleanup. Any check only needs to confirm that intensity still goes 0, then 1, and that `blinking` resets after both waits.